The Word-based tests cover the checks' result strings, but nothing exercises the path that actually finds a term inside a real Word document and writes the correction back into it. A regression there could go unnoticed until users see wrong or missing fixes. I want a test that, against a live document, locates a hyphenation term such as "well known" and replaces it with "well-known". It should confirm the document text afterwards, including that the other paragraph is left as it was.

The existing tests in this class open a document through the WithDocument helper and assert on values computed by the checks, for example entries of arrResultsString. None of them drive the Ranges class, which is what searches the document for a term (SelectionFind) and applies the fix (ReplaceFunction). Its comment-worthy behaviour is that the replacement is written into the document's text, probably character by character when old and new lengths match. "well known" and "well-known" are both ten characters, so this case exercises that path.

Building a Ranges needs real collaborators: a Speller, a MemoryLoggerService, a StyleService, the Word application, a number (16, whose meaning I still need to check) and the document. For the style service I plan to use a StyleEventSqlLiteRepository on a fresh temp .db file with a Guid name, plus StyleCache.Empty. That avoids shared state between runs and avoids mocking something the code probably queries. That means new usings for the Styles, Styles.Database.PerfectIt5, Checks.Configuration (CheckTypes) and DataTypes.Application (AppName) namespaces.

The test starts the search from doc.Content passed by ref. It asserts that SelectionFind returns true for HyphenationWords, calls ReplaceFunction on the narrowed range, and returns doc.Range().Text from the lambda. The expected string pins down three things: the first paragraph is fixed, the already-hyphenated second paragraph stays unchanged, and the paragraph marks come out as "\r". The temp database file is not cleaned up. I should check whether the repository holds the file open before adding a delete.